Several local variables in the LanviVan code have names that do not match what they hold. One example is the timing report's window duration being called "era". These names make the code harder to read and review. Each should say what it holds, and behaviour must stay exactly the same.

In the timing report, the method waits until `_nextReport` has passed. It then works out the seconds since `_windowStart` and keeps that in a local called `era`. That value is printed as the "window=" field of the "[LanviVan/TIMING]" line. The name "era" says nothing about what the number is. I will rename it `windowSeconds`, which gives both what it measures and its unit. The name matches the "window=" label, and "s" is added after it in the output. Nothing else in this method needs to change. The format string "0.0" and the rest of the output stay the same.

This is one of a set of similar renames in the project. Other examples are `door` becoming `voidLine`, `admin` becoming `choice`, and `bottomUp` becoming `topDown`, where the old name pointed the wrong way. I will keep each rename local and keep the behaviour the same. A test here can only pin the report output: the "window=" value and its format are the same before and after the rename.